The private method that pushes a geo panel resource is named with a misspelling ("Paenl" instead of "Panel"). That makes it harder to find by search and reads as an error. It should be spelled correctly, and the behaviour should stay exactly the same.

The method pushGeoPaenl takes a QueryCloudResource.Resource and an owner Window. It builds a ResourceInfo the picture player can handle, with the extension fixed to png. It is called from the push path when objRes.subContentType equals "70002". The only problem is the typo in its name. Because the method is private, renaming it only affects this class, and the single call site in the "70002" branch has to change with it. Keeping the old name as an alias would only keep the typo alive, so I'd rename it outright.

Nothing about behaviour changes: the parameters, the body and the branch condition stay the same. I should search the project for any other reference to pushGeoPaenl, for example reflection by string name or a binding, which is probably not there but is worth checking. A compile confirms the rename. There is no new behaviour for a test to pin down beyond the existing 70002 push path still working.